When a warehouse destruction list is requested with paging but without any sort flag, the paging is ignored and the whole filtered set comes back unordered. Paged requests with no sort chosen should return just the requested page, ordered by id, so paging stays stable and predictable.

Right now the list method passes skip and pageSize into ApplySortOrder, and Skip/Take are applied only inside the sort helpers. ApplySortOrder checks sort_by_date, then id, then status, then doc number. If none of those flags is set, it hands the query back untouched. So a caller who asks for a page but picks no sort gets every filtered row, in no defined order. Paging also needs a fixed order, or pages can overlap or skip rows.

The fix is a final fallback in the sort chain. When no flag is set but both skip and pageSize are non-null, I route the query through SortById, which already orders and pages. I keep unpaged calls returning the query unordered, since nothing needs a fixed order there. I'm not adding Skip/Take outside the helpers, because that would mean paging an unordered query. The comments in both places need updating. Tests should check that a paged call with no flags returns exactly pageSize rows in id order, and that an unpaged call with no flags still returns the full set. I also need to confirm which direction SortById uses when sort_by_id is false.